When the manager returns no collection, the component list boxes and the reaction edit grid keep showing the previous reactions and databanks, even though the working lists behind them have been cleared. The display should always match the working lists, including when they are empty, so stale entries are not offered.

The method apparently clears the working collections such as myWorkingIReactions and myWorkingIDatabanks, then fills them inside a block that runs only when the manager returns something. The calls to SetupListBoxs and TabControl.SetWorkingReactionsForEditCtl sit inside that same block. So on the empty path the data is cleared but the UI is never refreshed, and the list boxes and grid go on showing entries that no longer exist in the working state. The existing comment says this is on purpose, but it leaves the display out of sync with the data.

The fix is to move both refresh calls out of the conditional block, placing them after it and still inside the outer block, so they always run on the cleared or refilled lists. I'll rewrite the comment to match. I still need to check that SetupListBoxs and SetWorkingReactionsForEditCtl cope with empty collections. A test should run the path where the manager returns no collection after a populated one and confirm that the list boxes and edit grid come out empty.